The equipment-type enum has grown many overlapping names for the same slots (Weapon, WEAPON_R, RIGHT_WEAPON, kEquipType_Arm_R, Grasp and others), so callers disagree on which slot they mean. It should shrink to one consistent set used everywhere, while the sub-equipment panel still greys out every slot when no type is selected.

Right now Initialize resets each slot in iconSlotList. When type equals e_EquipType.UNKNOWN, it fills the slot with the blank icon from IconIdData.FindBlankIconId(currentType), colours it grey and shows no rates. The cause of the wider problem is that many aliases exist for the same slot. In the cleaned-up enum I plan to drop UNKNOWN rather than carry it along as one more alias. That means this check needs a different way to spot "no type selected".

I'll compare type against 0, the enum's default value, and say so in the summary comment. I'm not keeping a renamed sentinel member. Any caller that used to pass UNKNOWN probably has to pass 0 or default instead, and I still need to check those call sites. Other files must move to the new names as well. A test should pin down two things: Initialize with (e_EquipType)0 greys every slot and shows no rates, and a real type such as LHand does not grey them.